Stopping the audio on one object kills every other running sound fade and clip sequence in the game, because the audio manager halts all of its coroutines at once. For example, a music fade-in or a queued clip sequence on another object is cut off partway. Stopping audio on an object should affect only that object's fade or sequence. A fade-out whose source goes away mid-fade should end cleanly rather than keep running.

Today StopAudio finds the object's AudioSource and calls StopAllCoroutines before optionally starting a fade-out. That wipes out every FadeVolume and PlayAudiosPrivate coroutine the manager is running, for every object, not just the one being stopped. The fade-in started by the play path and the sequence started by PlayAudios are fire-and-forget, so nothing links a running coroutine to the object it serves.

I want to keep a map from GameObject to the Coroutine currently working on it. The fade-in in the play path, PlayAudios, and the fade-out in StopAudio each record their coroutine under onObject. StopAudio then looks up only that object's entry and calls StopCoroutine on it. Tagging a flag that each coroutine polls would also work, but it is more intrusive. Keeping the Coroutine handle lets me use StopCoroutine directly and leaves the coroutine bodies alone. StopCoroutine on a routine that has already finished should be harmless, and a missing entry simply means there is nothing to stop.

Separately, the fade-out loop in FadeVolume only steps the volume when its guard passes. Otherwise it probably just spins without making progress and then reaches src.Stop(). I'll make it yield break in that case so it exits cleanly. The map keeps entries for destroyed objects, which is probably tolerable for now. A test should play audio with a fade or sequence on two objects, stop one, and check that the other's fade or sequence keeps going. It should also check that a fade-out on a source that disappears mid-fade ends without error.